In the tab drag-and-reorder logic, the code that swaps a dragged tab's position and index with the tab it collides with holds the other tab's drag script in a variable named `temp_script`. The name says nothing about its role, so the swap is hard to follow. Readers need a clear name for it, and behavior must not change.

When a dragged tab hits a tag whose `tags` script marks it as an expandible area background with a matching `expandible_area_id`, the code fetches the `GUI_tag_drag` on that tag's `expandible_tab_transform`. It saves that component's `index` into `collided_transform_index`. It moves the collided tab to `-(tab_height * index)`, gives it our `index`, and updates its index label when `indexing` is set. Then it takes the saved index for itself and relabels its own text mesh. The variable `temp_script` holds the other side of this swap, but its name sounds like scratch storage. With `index`, `index_textmesh` and the other script's fields used next to each other, it is easy to mix up which tab is which.

I'll rename it to `collided_tab_script`, which matches `collided_transform_index` and `collided_transform` nearby. This is a rename only. It is a local in this block, so nothing else in the file or elsewhere depends on it. Every read and assignment keeps the same order. Any existing reorder test should pass unchanged. It should confirm that the two tabs swap indices and that labels show index plus one.